Several main-menu commands have plain Ctrl+key shortcuts: Ctrl+D for 调拨单, Ctrl+T for 库存调整, and Ctrl+1 to Ctrl+6 for the membership items (会员管理, 会员卡充值, 修改卡密码, 会员卡管理, 会员卡类型管理, 会员卡套餐设置). Common keystrokes like these are easy to press by accident, or while typing in an open form, and then a window the user did not ask for pops up. These commands should still have keyboard shortcuts, but combinations that are much harder to hit by mistake. Each command should keep its current letter or digit so users can still remember it.

Right now each of these ToolStripMenuItems sets ShortcutKeys to Keys.Control combined with a single key. 调拨单ToolStripMenuItem1 uses D, 库存调整ToolStripMenuItem uses T, and the six membership items use D1 through D6. 会员管理 is on D3, 会员卡充值 on D1, 修改卡密码 on D2, 会员卡管理 on D4, 会员卡类型管理 on D5 and 会员卡套餐设置 on D6. A menu shortcut on the main form is handled at form level, so the key can fire while focus is inside some other control. A bare Ctrl+letter or Ctrl+digit is the kind of chord users press out of habit, or that other parts of the app may want for themselves. That is most likely why these items open at the wrong moments.

My fix is to add Keys.Shift to each of the eight shortcuts and leave the base key as it is. Ctrl+D becomes Ctrl+Shift+D, Ctrl+T becomes Ctrl+Shift+T, and Ctrl+1 through Ctrl+6 become Ctrl+Shift+1 through Ctrl+Shift+6. Keeping the same letter or digit means anyone who learned the old shortcut only has to add Shift. The number grouping for the membership menu also stays intact.

I also weighed two other options. One is dropping the shortcuts entirely. The other is overriding ProcessCmdKey to swallow the keys when certain controls have focus. Dropping them takes away a feature people use. Focus-based filtering spreads the logic across code that is hard to follow, and it still leaves the chords easy to hit by mistake. Changing the ShortcutKeys value in the designer-generated initialisation is the smallest change. It also keeps the menu text showing the right hint on its own, because ToolStripMenuItem renders the shortcut from that property.

There are a few edge cases. ToolStripMenuItem checks that ShortcutKeys is a valid combination, and Control plus Shift plus a letter or digit key passes that check. Because Keys.D1 to D6 are virtual key codes, Shift turning the digit into a symbol on the keyboard layout does not matter. On some Windows setups Ctrl+Shift, or Ctrl+Shift plus a digit, may be bound to switching input languages. On Chinese systems that could take the keystroke before the app sees it, so it needs checking on a machine with an IME installed. The menu items' Size values (169 and 204 wide) stay the same. The shortcut text is now longer, so I should confirm the menus still show it without clipping, although I expect the dropdown to size itself at runtime.

Other code may also need changes. I need to search the rest of the project for any item or handler already using Ctrl+Shift+D, Ctrl+Shift+T or Ctrl+Shift+1 through 6, because a clash would make one of them dead. Any KeyDown or ProcessCmdKey handler that relied on these items grabbing Ctrl+D, Ctrl+T or Ctrl+digit first should be reviewed too. If the app has help text or a shortcut reference listing these keys, it needs updating. No Click handler has to change, since each item keeps the handler it is wired to now.

A test should cover both directions. Each of the eight new combinations should open the same window that its menu item opens when clicked. The old plain Ctrl combinations should no longer trigger those items. The test should also check that no two menu items share a ShortcutKeys value, and that each item's displayed shortcut text matches the new combination.